The dashboard data endpoint under /api/dashboards/data answers some client actions but not several that the designer and viewer rely on. These are DimensionFilterStringAction, DataSourceWizardAction, GetColoringSchemeAction and GetMapShapeFileAction. Without them, users cannot turn selected dimension values into a filter expression, browse a connection's tables and columns when adding a data source, get the colour scheme entries, or load a choropleth map's custom shapefile. Each action should return the data the client expects. An unknown field should be refused as a bad request, and a missing shapefile or unknown connection as not found.

The data controller dispatches by action name. The tests for that dispatch already cover the palette and data queries, and a data source whose connection is unknown is already refused. The client also calls four more actions and gets no useful answer from them. I will add each one to that dispatch and write tests that pin the contract the client depends on.

The dimension filter string needs the most care. The client sends a dashboard id, a data source, a data member, a field and a list of values. It expects an expression like [CUSTOMER] In ('Coral Foods', 'O''Brien'). The field comes in lower case, so I resolve it against the columns of the query case-insensitively and emit the column's real name. I do not echo back what the client sent. Values are string literals, and any embedded single quote is doubled, which is what the O'Brien case pins. A field that does not resolve to a column of that data member, such as PRICE on Orders, gets a 400 response. That fits better than a 404, because the dashboard and data source exist and only the request is wrong.

For the data source wizard I look up the named connection and list its tables in order, ORDERS then PRODUCTS. Each table carries its columns with a name and a type. The test checks ORDERS' columns and that AMOUNT reports DECIMAL. An unknown connection name gets a 404, which is consistent with how the existing check treats an unknown connection in a dashboard.

The coloring scheme returns the dashboard's colour scheme entries. Each entry names its data source, its data member and its dimension keys, where each key has a data member and a value, and the entry carries its colour. This is the same colour data the palette action already reads. The map shapefile action finds the item by component name and reads its CustomShapefile Url relative to the dashboards folder. It returns the .shp and the matching .dbf as base64. There are some edge cases. The Items JSON may hold a ChoroplethMap as a single object or as an array, and the refusal test uses the array form. An item may have no CustomShapefile at all. The named file may be missing on disk. Both of the last two cases should give a 404. The action has to accept a GET with query parameters as well as a POST body, because the tests use both.

I will put the filter-string, wizard and refusal tests next to the existing data tests. The coloring scheme and shapefile tests go in the designer tests, which write small byte arrays into a maps folder under the dashboards folder and compare base64 output. Together they pin the exact filter text, the quote doubling, the table and column ordering, the column types, the round-trip of the shapefile bytes, and the status code for each kind of refusal.